The video download queue on Android stalls. When a download fails, the app treats it as a finished download instead of moving on, and when the user cancels the active download, nothing else starts, so queued videos sit there forever. A failed download should not be recorded as completed. After a failure, or after cancelling the only running download, the next waiting download should start automatically and the saved queue should stay accurate.

Right now the DownloadManager completion callback reads the URI from the cursor and calls _videoStore.DownloadComplete(url) unconditionally. A failed download therefore gets marked as complete even though no file exists, and whatever DownloadComplete does to advance the queue happens only as a side effect. CancelDownload finds the matching entry, calls DownloadManager.Remove, and closes the cursor. It never touches the queue, so once the active download is cancelled nothing starts the next DownloadTask. I'll read ColumnStatus alongside the URI and branch on it. Successful still goes through DownloadComplete. Failed only advances the queue. Any other status does nothing, since the broadcast shouldn't arrive for those, but I'd rather not act on them.

To advance the queue I'll add a small private helper that mirrors the tail of the existing completion path. It clears DownloadObserver.CurrentPath, dequeues the next task if there is one and skips a null task, then persists Queue to preferences under DownloadTasksKey. In CancelDownload I'll track whether anything was actually removed, and only start the next task when GetRunningDownloadsCount() returns zero. That way cancelling a queued-but-not-running item, or cancelling while another download is still active, doesn't start a second parallel download. Tests should check that a failed status never calls DownloadComplete but does dequeue, that cancelling the only running download starts the next one, that cancelling with no match changes nothing, and that the persisted queue matches Queue afterwards.